The worker service interface lets callers enter period-level variations such as an IT period by company code, worker code, ficha number, year and month. It has no way to enter a day-and-hour variation, where specific days carry their own values. Callers need this to register those variations the same way, with the result returned as a string.

This interface already exposes IntroducirVariacionPeriodoIT. It takes the company and worker codes, the ficha number, the year and month, a TipoSituacionPeriodoEnum, and the remaining data as strings, and returns a string. Day-and-hour variations have no equivalent entry point here. The other worker service interface is getting IntroducirVariacionDiaHora, but that one takes a trabajadorId, an int numeroFicha and the period, and returns a VariacionDiaYHora entity. That suits internal use, not callers who only know the codes. So I'll add a method here that mirrors the IT one: codigoEmpresa, codigoTrabajador, numeroFicha, anyo, mes, a TipoDiaYHoraEnum and an IList<DiaVariacionDto>, returning string.

I'll pass the days as DTOs rather than flattening them into strings. A list of per-day values doesn't fit the loose string parameters the IT method uses. This needs the DiaYHora DTO namespace import. Every implementation of this interface then needs the method, and it probably delegates to the entity-level service after resolving the worker and ficha from the codes. Still to check: whether TipoDiaYHoraEnum resolves from the existing usings, and what the string result should contain on success and on failure. Tests should cover an unknown company or worker code, an empty list of days, and that each day is stored for the given period and ficha.